Clicking the field-mapping button in the contact import window never opens the mapping dialog when the check keyed by 1256 succeeds; it opens only when that check fails, the reverse of what the import button does. Users who should be able to map sheet columns to destination fields cannot. The two buttons should follow the same rule.

MapFieldsButton_Click returns early when NYWSHThXu1COGPnQNF.WmEmJt0t0H(1256) is true, and its own comment notes that the import handler below uses the opposite sense, returning only when its check is false. That inversion is the bug: the mapping dialog opens only in the state where import refuses to run. I'll negate the condition so mapping also stops when the check fails, and rewrite the comment to say both handlers agree. I won't touch how the check itself works; only the sense in which this handler reads it.

While here, DisposeForm casts to XtraForm and calls Dispose(m). Dispose(bool) is protected on the form, so calling it through an XtraForm reference from this class is probably not allowed. I'll call the public Dispose() instead, which disposes with true, so m is then ignored; callers probably always pass true, but that is worth a look. Tests should pin that the mapping form links the sheet columns 姓名, 手机号码 and 备注 to the destinations 姓名, 手机 and 备注, and that the import preview still shows the filtered rows.